On the calculation form, the "percent" margin menu option does nothing when clicked. The "amount" option enables the margin box but leaves it read-only, so no margin can actually be typed. Both options should unlock the margin field for entry. Separately, opening the new-article panel should behave the same wherever it is triggered.

Right now m_u_Proc_Click has an empty body, so choosing the percent option has no effect. m_u_Izn_Click disables and locks mpCenaBox, which is intended, but it also sets rucBox.ReadOnly to true while enabling it. The box looks active but rejects input. The handler should set rucBox.ReadOnly to false. For the percent option, the simplest consistent behaviour is to call m_u_Izn_Click from m_u_Proc_Click so both paths unlock rucBox the same way. I'm not adding a separate percent mode here. The margin calculation can probably tell percent from amount by what is typed, but that still needs a look.

The block that runs when the user answers Yes to creating an unknown article does several things. It enables splitContainer5.Panel2, clears lControl, blanks the article fields, defaults jm to "kom", resets idStope and idGrp, refills tax rates and groups, disables btnDodajSt, and focuses naziv. The "*" new-code path in newID_Click needs the same setup, so I'm moving it into otvoriUnosArtikla and calling it from both places. A test should check that after either menu click rucBox accepts input. It should also check that both entry points leave lControl false and Panel2 enabled.